The GarageSold, GarageEdit and Schedule entry forms each lay out their caption-and-field rows with their own copy of the same loop. Schedule uses narrower captions and fields than the other two. The three forms should share one layout so they look alike and stay alike when it changes.

In GarageSold the loop walks the values and captions arrays. For each row it makes a Label at x 16, sized 112 by 20, and puts the control at x 136, sized 256 by 20. Rows step 28 pixels down from y 16, and both go into Me.Controls. GarageEdit has the same loop starting at y 44. Schedule's copy is mixed into the loop that sets each control's Name, and it uses 96 and 224 widths with the field at x 120. Because of these copies the forms drift apart. I'll put one helper in a module. It takes the form, both arrays and the top offset, since that is the only value that really differs. GarageSold then calls it with 16, and its later MaxLength settings and buttons stay as they are.

Schedule has to adopt the wider geometry. Its multiline Notes has to widen by the 32 pixels that fields gain, and its Save and Close buttons and its ClientSize need to shift by the 48 pixels that the fields' right edge gains. Its naming loop has to stay separate and keep assigning Name. A form test should still find each control at its row and see the captions' text.